The scene and prefab building helpers are split between the Scenes and Prefabs classes, and some are duplicated. Prefabs keeps its own material, trigger and child-placement helpers, and Scenes has a load-from-file wrapper. The overload of Obj that takes a position places objects in world space, so callers must add the parent's position themselves. A JSON key that matches no field fails with an unhelpful null error. I want one shared set of helpers in Scenes. Positions given with a parent should be relative to that parent, and an unknown field should fail clearly by name.

Today `Obj(name, parent, position)` creates the object under the parent and then sets `transform.position`, which is a world position. Callers that mean "offset from the parent" have to work around that. `Part` passes `parent.transform.position + offset`, and Prefabs has its own `Child` helper that sets `localPosition` instead. So there are two ways to place a child, and the world-space one is only right while the parent is unrotated and unscaled. I'll make the overload take a `localPosition` and set `transform.localPosition`. `Part` can then pass the offset alone, and `Child` can go, with its callers probably switching to `Obj(name, parent.transform, localPosition)`. The risk is the other callers of the positioned overload, which until now got world positions. Examples are the prop spots under `props` and the weapon pickups under `race.CheckPointParent`. Those stay the same only if their parents sit at the origin with no rotation or scale, so I still need to check each parent's transform.

Field lookup is written twice. `Set` walks the type and its base types and throws `MissingFieldException` when nothing matches. `Fill` has its own loop that stops with `f == null` and then calls `f.SetValue`, so a JSON key with no field gives a NullReferenceException instead. I'll pull the walk into one private lookup that returns the `FieldInfo` or throws. `Set` and `Fill` will both use it, so a bad key in a resource file will name the type and the field.

`Mat` and `Trigger` belong with `Add` and `Obj` in Scenes, not in Prefabs. The scene files already pull in Scenes' statics, so calls like `Prefabs.Trigger(...)` and `Prefabs.Mat(...)` become plain `Trigger` and `Mat`. Prefabs imports Scenes statically and can keep calling them unqualified. The `Load(component, file)` wrapper has a single job, and that one caller can call `Fill(..., Json("CarData.json"))` directly. Since `Json` only reads the file, its comment should drop the part about filling a component. `Pattern` has one use, in `Read` for Material fields, so I'll inline it there. The result must stay the same: the Diffuse shader, a material named after the string, and a main texture of the same name. Converting the XML doc comments to plain comments fits the style of the other files.

Other files need matching edits. The Prefabs accessors used only once get replaced by calls to `Get<T>` at the call sites. `Get` becomes public, and `Icons` and `Vehicles` can map over `Cars()`. Nothing should still reference `Prefabs.Mat`, `Prefabs.Trigger`, `Child` or `Load` once I'm done.

A test should put a parent at a nonzero position and check that a child created with an offset lands at that offset in local space. It should check that `Fill` with an unknown key throws `MissingFieldException` naming the type and the field. Setting a private field declared on a base type should still work through `Set`. Reading a Material from JSON should give the name and texture name. `Cars()` should still parse CarData.json as before.